The Revit exporters name the StruXml record action in several different ways: modify/add, Updated/Inserted, CHANGED/NEW, Modify/New. The polyhedron on the exported item is also set through a generic Item member. These exporters should use the current data model's names so the project builds again.

In this exporter, modificationType starts as Modification_type.modify. It becomes Modification_type.add when either modelIdentity or instanceIdentity is null, and in that case both identities get fresh GUIDs so an old and a new identity are never mixed. The generated data types now expose the action values as Modified and Added. The polyhedron slot is now a named Polyhedron property instead of the untyped Item. Sibling exporters for load cases, load combinations, links and reference planes each use a stale spelling, so every one of them needs the same rename.

I am only swapping names. The branch condition, the GUID handling and the other assigned fields (Connection_point, Direction, Guid, Last_change, Action) stay as they are, so behaviour should not change. A test should check that a record missing either identity is written as Added with new GUIDs for both identities, that a record with both identities is written as Modified, and that the polyhedron is serialized under its named element.